Every dialog box in this namespace reads and writes its Result slots through a repeated cast to an object array, which clutters each access and hides the fact that Result is always an array. Dialogs should index Result directly, with the array type carried by the shared base, while every slot keeps its current value and position.

In the password-change dialog, the layout pass reads the error code with ((object[])this.Result)[ARG_ERROR_INDEX]. ValidateDialog writes mrOk into slot 0, the current, new and confirmation passwords into slots 2 to 4, and the selected level (falling back to "Level1") into slot 5. The other dialogs in the namespace use the same cast pattern for their slots. The cast is pure noise because callers always pass an object array. Repeating it in every dialog invites a mistyped cast. I would rather type Result as an array once, in the base dialog, and then index it directly everywhere. That base change still has to be made, and I need to check that every caller that sets Result really passes an array. Patching each dialog with a local helper would leave the type mismatch in the base.

The precondition comment stays accurate. Slot ARG_ERROR_INDEX must still hold a boxed int, or the (int) unbox throws. Only the array cast goes away. The slot indices and the written values must not move. A test should open each dialog with a prepared array and check that, after validation, slot 0 and the data slots hold the same values as before.